The loop that loads difficulty ranges from the CSV names its per-row difficulty local `myDifficulty`. The "my" prefix wrongly suggests an owned or instance value. Rename it to plain `difficulty` so the parsing code reads clearly, with no change in behavior.

The loop walks each CSV row and parses the first column into an int. If the `parameters` dictionary has no entry for that difficulty yet, it creates an empty `List<Range>` for it. It then builds a `Range` from the constraints column and appends it to that difficulty's list. The local holding the parsed value is called `myDifficulty`. That name adds nothing and hints at ownership that isn't there. It is only the difficulty value of the current row.

I'll rename it to `difficulty` at every use inside the loop: the `ContainsKey` check, the list creation, and the final `Add`. A leftover use would fail to compile, so a missed spot can't slip through quietly. The variable is local to the loop body, so nothing outside this method refers to it. I still need to check that no other local or field called `difficulty` is in scope here, since that would cause a name clash. Behavior stays the same, including the file-order matching noted in the comment, so the existing tests on range loading only need to keep passing.